Several source files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace open with long lists of using directives for namespaces they never reference. This file is one of them, pulling in many Platform and DotNETWrapper namespaces it does not use. The clutter hides each file's real dependencies, slows review and makes later refactoring harder. Each file should import only the namespaces it actually uses, and the build should still succeed.

The file now imports System, System.Runtime.InteropServices and a long set of PRIROLOR.Platform namespaces: Application and its Europe branch, Storage.Xml, Statistics, MaskingSounds, DataFormat, Parameter.Europe, Tools.StateMachine, Tools.Debug, the Frontend2270BasicEnv, Messaging and WatchdogWrapper Europe namespaces, and a whole DotNETWrapper tree. As far as I can tell, the code in the namespace body only needs Platform, Tools, Storage and Utility. I will keep those four plus the two System imports and drop the rest. I am doing the same clean-up across the sibling files in this namespace so the whole set stays consistent, rather than fixing this file alone.

The risk is an extension method or type that resolves through one of the dropped namespaces without its namespace appearing anywhere in the source. The DotNETWrapper namespaces deserve a close look, because they may shadow BCL types such as Thread. If one of them was deciding which type a name binds to, removing it could quietly change behaviour instead of breaking the build. I also need to confirm InteropServices is really used before I keep it. A full build with no new errors or warnings, plus the existing tests passing, should show that nothing's meaning has changed.